Workers sometimes play the wrong one-shot effect on an animation event. A cut, mine, build or attack event fires, but the effect shown follows whatever stage the worker's current action reports, not the motion being animated. Each event should show the effect for its own motion. Also, once a worker gives up its work point, it should stop treating that point as its own. Otherwise stale state carries over into later tasks.

The animation event handlers in BaseWorker (the cut, mine and build ones that play "worker_cut", "worker_mine" and "worker_build", plus the attack handler) all pass this.Action.ActionStage to OnBaseOneShotAnimationEvent. Each event is tied to one specific clip, but the stage comes from the action. If the action's stage is out of step with the clip, for example during a transition or when an action has a different stage than the animation implies, the wrong one-shot effect fires. The sound already keys off the event itself, so the visual should too. I will pass the matching BaseWorker.ActionStages value (Cut, Mine, Build, Attack) in each handler. I keep the existing guard on Action being non-null and WorkersVisible, so hidden workers still show nothing. I am not reworking ActionStage to stay in sync with animations, because the handler already knows exactly which motion fired.

Separately, where the worker leaves its order via RemoveMeFromOrder and FreePoint(currentWorkPoint), the field still holds the freed point. Later code could free it twice or act as if the worker still holds it. I will null currentWorkPoint right after FreePoint. Other code that reads currentWorkPoint probably needs a look to make sure it handles null. A test should fire each animation event and check the stage passed along. It should also check that after the worker leaves its order, currentWorkPoint is null and the point is freed only once.